The report name dialog stores the result of looking up a report by name in a variable called `index`. The value is a report ID, not a position, so the code reads as if it were searching a list. Rename it so the save and open checks say what they actually compare.

The handler reads the name from `mNameCombo`, asks `DatabaseManager.Instance.GetReportID` for it and keeps the result in `index`. A negative result means no report has that name. When saving, a result above -1 brings up the overwrite prompt, where No clears `mName` and returns. When opening, a result below 0 shows "<name> does not exist". The name `index` suggests a position in the combo box, which is wrong here, so I am renaming it to `reportId`. I am not adding a constant or helper for "not found", because the existing comment already explains the negative convention.

The comparisons stay exactly as they are: `> -1` in the save branch and `< 0` in the open branch, even though they look slightly inconsistent. The variable is local, so nothing else needs to change. This is part of a wider cleanup of unclear local names across other forms. Behaviour should not change, so no new test is needed. Existing checks should still see the overwrite prompt for a name that exists and the "does not exist" message for one that does not.